The data-set builders in the TTC adapter are harder to read than they need to be. Each of createPlsqlTTCDataSet, createBindColumns, createNonPlsqlTTCDataSet and createNonPlsqlTTCColumnArray starts by copying `this` into a local typed as TTCAdapter, then calls sibling methods through that copy. The local carries a param-style name as if it were an argument, and in createBindColumns it becomes param5, right beside the real param4 status array. Readers may take these for real inputs. These methods should call the adapter's own methods directly, with no change to what they build or return.

In each of the four methods, the first statement copies `this` into a local of type TTCAdapter. In createPlsqlTTCDataSet, createNonPlsqlTTCDataSet and createNonPlsqlTTCColumnArray that local is param4. In createBindColumns it is param5, because param4 there is already the sbyte[] status array. After that, every call to a sibling goes through the alias: createBindColumns, newTTCType, createNonPlsqlTTCColumnArray and newTTCItemArray. The alias is never reassigned, so each of these calls already runs on the current instance.

The trouble is readability, not behaviour. Names in the paramN pattern say "argument", and in createBindColumns the alias param5 sits right next to the real param4 that createBindColumns fills with rstatus bits, including the `|= 16` out marker. Someone scanning `param5.newTTCType(param2[n])` could fairly wonder which argument param5 is. createPlsqlTTCDataSet is also a bit misleading: it passes rstatus into createBindColumns and relies on that array being filled in place before the data set is built, and the alias adds clutter around that ordering.

I'll remove each alias and put `this.` at the call sites instead. I considered giving the alias a clearer name such as `adapter`, but that still leaves a second name for the same object, with no reason for it. Dropping `this.` entirely would also compile. I'm keeping it explicit so the call sites visibly mark instance dispatch, and so each line reads the same as before apart from the receiver. Renaming the real paramN arguments would help even more, but it is a separate and larger change, and I'm not doing it here.

The edge cases are about virtual dispatch and whether anything else uses the alias. newTTCType and newTTCItemArray may be virtual and overridden in a subclass. Calling them through a TTCAdapter-typed local or through `this` dispatches the same way, so overrides still apply. createBindColumns and createNonPlsqlTTCColumnArray are private, and either form binds them the same way. I also have to confirm that no later code in these methods still reads the alias. Only the lines I'm touching mention param4 or param5 as the adapter. The other param4 in createBindColumns is the status array, and it must stay exactly as it is: the `Length` read, the `|= 16` marking and the `& 16` test all refer to the argument. The JavaThrownExceptions attributes and signatures stay unchanged.

Other methods in this class may use the same alias pattern, and they probably deserve the same treatment for consistency. I'll check the rest of the file before calling this done, but nothing outside these methods depends on the locals, since they are method-scoped.

Tests should pin down that behaviour is unchanged. For createPlsqlTTCDataSet, a mix of in-only, out-only and in/out positions should still give columns typed from the out list at in/out positions, with out positions flagged by 16 in the status bytes. For createNonPlsqlTTCDataSet, an empty data array should still yield zero rows whatever row count is passed, and a non-empty one should produce one column per data entry with the requested row count. A subclass that overrides newTTCType should still see its override called, which confirms that dispatch through `this` is the same as before.